Looking through the SNS glasses colours only one of a post's keywords; the others stay uncoloured, and replies behave the same way. Every keyword should be coloured where it stands, and looking a second time should not colour any word twice.

Inside the loop over wordPositions, each pass calls seq.OnComplete with a new lambda. OnComplete replaces the previous callback, so only the last word's InsertColorTags ever runs. Even if every callback did run, InsertColorTags bails out whenever the whole text already holds "<color=" and "</color>", so everything after the first insertion would be skipped. A second problem follows from the first: start and end index the untagged text, so once a tag is inserted before a word, that word's offsets are wrong.

My plan is to chain the callbacks. Each new callback inserts its own word and then invokes the one registered before it. Because the chain starts at the last word and works backwards, each word is tagged before any earlier word. That keeps each earlier word's prefix unchanged, as long as wordPositions is in ascending order (probably true, but I should confirm). The guard then only needs to check originalText up to end + 1 for "<". If a tag already sits in that prefix, the offsets are no longer valid, so the word is skipped. This also makes a repeat press a no-op. SNSReplyView needs the same two changes. A test should check that both keywords in a post end up coloured, that a second press leaves the text unchanged, and that a reply's keywords are coloured too.